The install and uninstall code in the Flora setup has two places where a result is stored in a local variable that is then used only once, on the very next line. This adds noise without helping clarity. The code should read more directly, and behavior must stay exactly the same.

During install, after "Creating shortcuts", RegisterIntegration(manifest, files, before) returns an undo action. It goes into undoIntegration and is then immediately passed to undo.Add. During uninstall, when removeUserData is set, FsUtil.DeleteTree(Env.Root, null, true) returns the paths it could not remove. They go into gone and are then immediately passed to leftover.AddRange. Neither local is read anywhere else, so each one is only an extra name. Passing the call's result straight into undo.Add and leftover.AddRange keeps the same order of evaluation. Each call still runs exactly once, at the same point, and its result still goes to the same list.

The nearby comment still applies. Integration rolls itself back if registration fails partway, and its undo is added to the list only on success. Inlining keeps that: if RegisterIntegration throws, undo.Add never runs. Nothing else needs to change. Existing install rollback and uninstall leftover tests should pass unchanged, and no new test is needed for a change with no effect on behavior.